Once a call on one of the book-display business objects rejects a parameter and returns "传入危险参数！", that same object keeps answering later calls with the same message, even when their arguments are clean. Pages that reuse one instance, for example a search followed by a book lookup, then show nothing. Each call should be judged only on its own arguments, so that one refused request cannot break the calls that follow it.

Every method here writes its outcome into the shared instance field `res` and never clears it first. A method like `getbookbyid` sets `res` to the refusal message when `md5.CheckParams` flags the id. The data-layer call is probably guarded by `res == ""`, and `getbooktype(ref DataSet)` visibly works that way. So once `res` holds a message, every later call on the object skips the data layer and hands back the old text. A non-empty error string from the data layer would probably stick around in the same way.

The fix is to set `res = ""` at the start of each public method: `getbooktype`, both overloads of `getnewbookbytype`, `getsearchbook`, `getbookbyid`, `addbookcomment`, `getshopbyid` and `addshopcomment`. Turning `res` into a local variable would be cleaner, but the field may be read elsewhere in the class. Resetting it on entry keeps each method's structure and its return contract unchanged. In the parameterless `getbooktype` the `res == ""` check becomes always true, which is harmless. The same stale-field pattern appears in the cart, shop-owner, order and admin business objects, so they need the same reset. In the admin `bo_insert_tongzhi`, the check currently refuses only when both `user_id` and `content` are flagged, and it should refuse when either one is.

A test should drive one object through a refused call and then through clean calls on the same instance. The refused call should return the refusal message. The clean calls afterwards should return "" and bring back real data, such as the book's title from `getbookbyid`. Similar checks on the shop-owner and admin objects would confirm they behave the same way.